When a SHOW FUNCTIONS node is built through its builder, changes made to the FromInSchema or SqlNameOrRegex parts through their nested builders probably do not reach the built node. This should work both when copying an existing node and when creating one from scratch, so edits are not silently lost.

Right now BuildImpl hands fromInSchema.Current and sqlNameOrRegex.Current to the origin's Copy and to SparkEmit.Instance.ShowFunctions. As far as I can tell, Current only returns the value stored directly on the member. It probably ignores a nested builder the caller opened to change that part. The likely result is that such edits vanish, or that a stale or null value goes to the emitter. Other builders in this namespace fall back to the stored value only when no nested builder exists, which points to the member's GetValue() as the accessor that builds the nested builder when there is one. functionKind is a plain value, so it stays as it is.

I will switch both call sites together so that the Origin.Copy path and the emitter path treat members the same way. Fixing just one would leave a node built with an origin behaving differently from one built without. The ArgumentNullException-to-missing-member translation stays in place. Show and Functions still come from the origin. A test should edit FromInSchema and SqlNameOrRegex through nested builders and check that the built node reflects those edits, both with and without an origin. It should also check that leaving a required member unset still reports a missing-member error.